The rounded picture box control uses cryptic local and field names that make its code hard to read. The field that holds the picture shown through the Picture property is called curPic. In the BorderSize setter, the width left inside the borders is held in a variable called v1. Anyone maintaining the painting or border logic has to work out what these mean. I want both names changed to descriptive ones, with the class summary and comments updated to match. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI controls.

The control keeps its displayed image in a private field named curPic. The Picture getter returns it, and the setter assigns it and calls Invalidate. OnPaint checks it, together with cornerRadius > 0, to decide whether to call Elipse.Apply or fall back to base painting. In the BorderSize setter, a local v1 holds this.Width - value * 2, which is the width remaining inside both borders. cornerRadius is clamped to that value when the new size is positive. Neither name says what it holds. The abbreviation curPic also appears in the class summary and in a constructor comment about StretchImage, so the docs repeat the opaque term.

I'm renaming the field to currentPicture and the local to widthInsideBorders. The second name reads naturally next to the existing comment about keeping the radius within the width left inside the borders. I thought about extracting the clamp into a helper method, but that adds structure for one comparison. Renaming the value in place is enough to make the condition self-explanatory. The same cleanup is being done in sibling controls: brush locals become backgroundBrush, a corner field becomes borderRadius, and redundant casts are dropped elsewhere. A plain rename keeps this file consistent with that style.

Both names are private, so no public API changes. The Picture property keeps its name, and designer code that sets it is unaffected. Every reference to curPic has to move together: the getter, the setter, the null check in OnPaint, the argument to Elipse.Apply, and the two comment mentions. If one of the code references is missed the code won't compile, which makes that part of the rename self-checking. The border logic stays the same. A size of zero or less still skips the radius adjustment, and the strict > comparison still leaves cornerRadius unchanged when it equals the inner width. Elipse.Apply still receives borderSize + 1.

Tests should confirm that behaviour is unchanged. Setting Picture should return the same image. A 40-pixel-wide control given BorderSize 5 should end up with cornerRadius capped at 30 when it started higher, as the comment states. A non-positive size should leave the radius untouched.